The employee search window's constructor is getting renamed parameters: `tipo` becomes `tipo_busca` and `onlyAtivos` becomes `ativo`. Every caller that passes these by name must be updated so the project still builds. Each screen must keep opening the same MIBEVIO-type employee search with no change in behaviour.

Right now `callFuncionarioSearch` creates `FuncionarioUI_Search` with the filter and the named argument `tipo:` set to `TIPO_BUSCA_VENDEDOR.MIBEVIO`. It then copies the selected employee's `Codigo` into `txtFuncionario` and `Nome` into the name label. Once the constructor calls that parameter `tipo_busca`, the named argument `tipo:` no longer matches anything, and the file stops compiling. The fix is to switch the argument name to `tipo_busca:` and pass the same value.

I keep the named form rather than going positional. Positionally, the second slot is the nullable `ativo`, so I would have to pass an explicit null, and that hides what the call means. I also reject an overload that keeps the old names, because it duplicates a long optional list and risks ambiguous calls.

The new `newFilterEnabled`, `printEnabled` and `telefoneEnabled` flags default to true, and per the doc comment they change nothing, so this call needs no change for them. I still need to search the project for other callers using `tipo:` or `onlyAtivos:`; the receivables report screen is one. A check should confirm the build succeeds and that picking an employee still fills both the code field and the name label.